When a VNC tab connects or reconnects, its status keeps showing the old state, such as the last disconnect reason, while the password dialog is open. The tab should read "Bağlanıyor" from the moment the attempt begins, so users can see a connection is under way.

Today the connect method in `VncHost` bumps `_attempt`, calls `Release()`, then fetches a stored password through `_vm.OpenVncPassword` or asks with `VncPasswordDialog.Ask`. Only after the client and its disconnect callback are set up, just before `ConnectAsync`, does it set `_tab.Status` to "Bağlanıyor". The dialog is modal and can stay open a long time, and during that wait the tab still shows whatever it said before, often the reason from the last disconnect. That looks like nothing is happening.

I will set the status right after `Release()`, before the password lookup, and drop the later assignment so it is set only once. It must stay after `Release()`: that call probably tears down the previous client, and I need to check whether it can still change the status. A test should check that the status reads "Bağlanıyor" while the password prompt is open. It should also check that a disconnect during the connect still replaces it with the reason. I also need to check what status a cancelled dialog, or a tab closed mid-prompt, leaves behind, since the early return after the prompt may now leave "Bağlanıyor" on screen.